The sprint 64 migration renames the R9 module's tables from r9 to ppe_issuance_v2, with r9_checks becoming ppe_issuance_v2_checks. It fixes module_table_configs, but module_id_table_mapping still points at r9_checks and r9_id. Those rows should follow the rename in both directions, up and down, so that lookups through that mapping keep working.

Today the up step updates the module_table_configs row whose table_name is 'r9'. It sets checks_table to 'ppe_issuance_v2_checks' and checks_id_column to 'ppe_issuance_v2_id', but only where they are not null. The down step reverses that. The module_id_table_mapping table holds its own copy of the checks table name and its entity id column, so after the migration it still says r9_checks and r9_id. Anything resolving a module's checks table through it probably breaks. I'll add a second UPDATE to the same SQL block in each direction. It matches on table_name = 'r9_checks', or on 'ppe_issuance_v2_checks' when rolling back, and rewrites both table_name and entity_id_column_name. Matching on the table name fits how the configs row is matched, and it leaves other modules' rows, such as r10_checks, alone.

For the test, I'll seed a mapping row for ModuleId("R9") with r9_checks and r9_id next to the existing R10 row. The R10 row already turns into activities_v2_checks. The test should check that the second mapping now reads ppe_issuance_v2_checks and ppe_issuance_v2_id, and that the first mapping is still correct.